Cancelling an archive export leaves a partial archive file on disk. A cancelled export should clean up after itself: the incomplete archive should be removed, and the operation should still report failure to the caller. This way no half-written archive is mistaken for a valid one.

Right now each file loop checks `cancelToken.IsCancellationRequested` and returns false straight away. That skips the code further down that, in the cancellation branch, calls `File.Delete(archivePath)`. The half-written archive stays behind. Returning early probably also jumps past the point where the archive stream is closed, and the file has to be closed before it can be deleted.

I'll have each loop `break` instead, so control reaches the existing cleanup. Each of the three loops tests the token at the top of its first iteration, so the later loops exit at once and add nothing. The cleanup branch currently just deletes and then falls past the `else`. It needs its own `return false`, or a cancelled run could end up reporting success. A test should cancel partway through and check two things: the result is false, and no file exists at `archivePath`.